The hardware tests that check the operations and production log files are flaky under Mono. While a test polls the log file to see whether the Director has finished writing it, that open reader can make the Director's own write fail with a sharing violation, and a message box appears on its thread. The tests should read a log only once the line has finished saving the record. They also should not scan the error list while the Director is still changing it.

Right now the helper `Written` opens the log with FileShare.ReadWrite | FileShare.Delete and returns whether the XML contains the text and ends with "Log>". Callers poll it through `WaitFor`. On Windows the share flags are enough. Under Mono, though, having the file open while the Director writes it makes the write fail. So the act of checking breaks the thing being checked. No share-mode tweak on the reader fixes that. The only safe time to open the file is after the Director is done with it. The line fires OperationsRecoredAddedEvent and ProductionRecoredAddedEvent right after writing the log file, so I'll wait on those instead.

The helper becomes `Saved<T>(action, match, milliseconds)`. It creates a listener object, registers it with EventManager, and subscribes to T with Guid.Empty. It signals a ManualResetEvent when `match` accepts an event. It subscribes before running the action, so an event that fires quickly isn't missed. In a finally block it unsubscribes and unregisters, so a timeout or exception leaves no stray handler.

The tests then pass the send, the clear or StopCurrentJob as the action, matching on description plus ErrorAction.New or OpCleared, or on JobName "Labels". Once the event arrives they check IsErrorReported directly instead of polling it, since the error list is not locked during scans. After that they load the log and assert its contents.